Two bugs in the game mode list. First, after Party mode has been picked, switching the list to the Custom tab, closing it and opening it again throws an exception instead of opening on the tab's first mode. Second, the mode list's buttons keep reacting as they did on an earlier screen. For example, after moving from a map where the advanced mission is unlocked to one where it is locked, picking the padlocked mission still changes the mission. Each button should act only for the mode it shows now.

The slots are rebuilt only when the count changes, the list is invalidated, or the first slot is missing. Otherwise they are reused, and the comment says so: listeners add up on reused slots. Because onHover and onSelect are attached with +=, a reused slot keeps the handlers for earlier gameModeInfo values, so hovering can run UpdateInfo for stale modes too. Any click handler set later in the loop probably piles up the same way. That would let a slot that now holds a locked advanced mission still fire the handler from the map where it was unlocked. I could force a rebuild on every refresh, but that throws away the reuse for no gain. Instead I assign onHover and onSelect with = and set onClick to null, so whatever click handling comes later starts clean. I need to check that nothing else attaches to these slots' events expecting them to survive a refresh. I also update the comment.

The exception has a separate cause. In the branch that selects a slot by index, index can be -1, which stands for the party mode in slot 0, and _objectList.slots[-1] is out of range. I clamp negative values to 0, the same fallback the modeIndex branch above already uses. The tests should pin both bugs. One reopens the Custom tab after Party mode and expects the first mode, Stock, selected with no exception logged. The other picks the padlocked advanced mission on the next map and expects the lobby's mode to stay the first training mode. The test teardown should also reset partyMode so the state does not leak into other tests.